The "Generar Asiento Pago Percepciones" form's Activated event is wired to a handler named rbapertura_CheckedChanged. The name suggests a radio-button handler, which is misleading to anyone maintaining the form. The wiring should plainly show that the form's activation refreshes controls and focuses the subdiario code box, with no change in behavior.

Right now, in the designer code for frmPercepcionesAsientoPago, the form's Activated event points at rbapertura_CheckedChanged. That method calls u_refrescaControles() and then puts focus on txtCodSubDiario. The name looks like it belongs to a CheckedChanged handler on a radio button called rbapertura, but it is hooked to form activation. Anyone reading the code is misled about when this logic runs.

I'll rename the method to frmPercepcionesAsientoPago_Activated in the code-behind and point the designer's Activated subscription at the new name, so both stay in sync. I'm renaming instead of adding a new handler so the logic doesn't end up duplicated. Before removing the old name, I need to check that no radio button's CheckedChanged is still subscribed to rbapertura_CheckedChanged. Otherwise the build breaks, or that control would need its own handler. A test should confirm that activating the form still refreshes the controls and moves focus to txtCodSubDiario.